The collect message, with its buildingId and rate fields, cannot be sent or received. Its readExternal does nothing, and it has no serialization of its own. As a result, the building ID and rate of a collect action never cross the wire. It should write and read the layout DseCollect defines, so that both fields round-trip.

Today the class exposes buildingId and rate through setters that raise _hasRate and, presumably, a matching flag for buildingId. readExternal is empty, though, so an incoming collect leaves both fields at their defaults. Nothing in the class overrides writeToBuffer either. DseCollect's layout puts each field behind a presence boolean, in order: buildingId as an int, then rate as a float. I add a writeToBuffer that emits hasBuildingId and, when it is true, the int; it then does the same for hasRate and the float. readExternal mirrors this, assigning through the properties so the has-flags get set.

I follow the presence-boolean style other messages use, not the tagged style, because that is what DseCollect specifies. A false flag leaves the field untouched rather than zeroing it. A test should round-trip all four combinations of set and unset fields and check the values and the has-flags.